Creating a new bank account in the Bancos form goes wrong when the observations box (txtobserva) is left empty. An empty note should be a normal case: the account should be saved with an empty observation, and the usual "¡Cuenta creada Satisfactoriamente!" message should appear. Notes that contain apostrophes should keep working as they do now, with the apostrophes dropped. This matters because users often leave the note blank, and account creation should not depend on whether they typed one.

The INSERT into banco builds the observation value by passing txtobserva.Text through the Visual Basic Replace function to strip apostrophes. It then wraps the result in MySqlHelper.EscapeString. As I understand the VB Replace function, it returns Nothing rather than an empty string when the input has zero length. A blank observation would then reach EscapeString as Nothing, which probably throws or produces something unusable. CrearVarios never gets a valid statement, so the new account is not created. The other text fields go straight into EscapeString and are not affected.

The smallest fix is to call the String.Replace method on txtobserva.Text instead. A TextBox's Text is never Nothing, and String.Replace on an empty string returns an empty string. Non-empty notes still have every apostrophe removed, so their behaviour does not change. I won't add a separate empty-string check or an If around the call; changing the call is enough and keeps the statement as it is. Replace(CDbl(txtdisponible.Text), ",", ".") also uses the VB function, but its input is a formatted number and never empty, so I'll leave it alone. It would still be worth a look elsewhere in the project for other places that pass a VB Replace result into EscapeString.

A test should create an account with an empty observation and confirm the row is inserted with an empty botros. It should also create one whose note contains apostrophes and check they are stripped. A note containing backslashes or double quotes should still be escaped correctly.